When the terminal session history index cannot be loaded (for example, it is corrupted or unreadable), the service only logs the error and every saved session vanishes from history, even though the individual session files are still on disk. Sessions should stay recoverable in that case.

Right now `Load` catches any exception while reading the index, logs it through `LogService.Error`, and then the `finally` block logs the session count from `_index`. If the index fails to parse, `_index` probably ends up empty or partial, and the history looks wiped. The per-session JSON files in `_sessionsDir` still hold everything needed, because `BuildIndexEntry` can already turn a `TerminalSessionHistory` into an index entry. The index-cleanup step that follows (it removes session files missing from the index) makes this worse. With an empty index it would probably delete the intact files, so I still need to check how it runs after a failed load.

In the catch block I rebuild the index from the session files. I start with a fresh dictionary. For each `*.json` file I deserialize it with `s_jso` and key the entry by `TabId`, skipping null records or ones with an empty `TabId`. Each file gets its own swallowed try, so one bad file does not stop the rest. An outer try covers a missing directory. Doing the rebuild inside the catch keeps the normal path unchanged, and the `finally` log then reports the recovered count. A test should corrupt the index, leave valid session files plus one broken file, and check that the valid tabs come back and nothing is thrown.